The application writes nothing to the log file. Log4netLogger and PrintLog calls go nowhere because logging is never set up at startup, so crash and feedback reports attach an empty or missing log, and "view log" shows nothing useful. Logging should be live from the first moment of startup, written to ConstantResource.LoggingFilePath, and readable by those features while the app is still running. Separately, users who have chosen to open the suspension window find it does not appear after logging in. It should.

Right now OnStartup calls base.OnStartup, hooks DispatcherUnhandledException and AppDomain's UnhandledException, and then moves on to auto-login. Nothing ever configures log4net, so every logger call is dropped. The crash and feedback report paths, and the "view log" command, all read ConstantResource.LoggingFilePath, which probably never gets any content. I want logging configured as the very first thing after base.OnStartup, before the exception handlers are hooked, so that even an early failure leaves a trace.

I'm configuring it in code rather than through an XML config section, because the file path already lives in ConstantResource and I don't want to duplicate it. The setup is a PatternLayout carrying date, thread, level and message, plus a FileAppender with AppendToFile, handed to BasicConfigurator. Both the layout and the appender need ActivateOptions called on them. The locking model matters most. The default exclusive lock would keep the file open for the whole process lifetime, and the report code or an external viewer might then fail to read or attach it. MinimalLock only holds the file while a write is happening. It costs some speed, but the log volume here should be low. I still need to confirm that the directory behind LoggingFilePath exists, or that FileAppender creates it.

The second gap is in the post-login setup. After ActiveVM is set to MainNavigationVM, userConfig.IsOpenSuspensionWindow is never checked, so I'll call MainWindowVM.ShowSuspensionWindow when it is true. That method may need to be added or exposed on the view model. To test this, I'd check that a message logged at startup lands in the file and can be read while the app is running, and that the suspension window appears after login only when the flag is set.